When coins are spent, the in-game UI saves the coin balance under "Str_savedata_coin". It saves a stored coin string and not the coins actually left, so the saved balance may be stale after spending. The saved value should be the current remaining coins.

Right now CoinUpdatedCuzUsed sets the coin text back to white, resets its scale, and then writes GameDataManager.Instance.str_savedata_coin into ObscuredPrefs under "Str_savedata_coin". The amount actually deducted by a purchase probably lives in big_coin, which is what the kill rewards and the tests read via Data.big_coin. So str_savedata_coin probably isn't updated when coins are spent. The save would then keep the pre-purchase balance and hand back spent coins on the next load. I'll serialize big_coin.ToString() at the moment of saving. That is more reliable than also keeping str_savedata_coin in sync at every spend site. I'll fix the doc comment to say it's the coins left that get saved.

Other places that save coins should be checked too, since they may have the same stale-string problem. A test should spend coins, then read "Str_savedata_coin" from the save. It should match big_coin's string and survive a restart with the reduced balance.